The data definitions name their stored-procedure operations inconsistently. Creation is "Create", and fetching is "Retrieve" in some places and "Read" in others. The operation names should become one consistent set for every definition, including ExemptionDetail, so registrations and lookups always agree.

ExemptionDetailDataDefinition currently registers dbo.ExemptionDetailAdd under CrudOperation.Create and dbo.ExemptionDetailGet under CrudOperation.Retrieve. Update and Delete stay as they are. Elsewhere, the SDDM definitions register their get procedures under CrudOperation.Read. That gives two names for the same fetch operation. If the data layer looks up a procedure under one name while a definition registered it under the other, the lookup probably misses. I still need to check how the base class resolves these names.

I'll settle on Insert and Select, which match SQL, and use them for every definition in the same pass. Keeping synonyms or aliases would leave the ambiguity in place. Only the operation keys change; the procedure names stay the same. Code that requests command names by operation probably needs the same rename. A test should check that every definition resolves its Add procedure under Insert and its Get procedure under Select, and that Update and Delete still resolve.